Invoice photos can be uploaded through the multimedia service, but the service has no way to read them back. The other document types (passport, proof of residence, selfie) can all be fetched by document ID with a read token scoped to that one document. Invoices should work the same way. Screens that show invoice candidates and requested tax-free forms need to display the pictures already attached to an invoice, and the document scanner needs to reload invoice images the way it reloads the other types. The behaviour should match the existing getters, including throwing when the document ID is null.

Today each getter (GetProofOfResidenceImages, GetPassportImages, GetSelfie) is a near-copy of the others. Each guards that documentId is not null, builds a MultimediaScope with Operation set to Read, a hard-coded MultimediaTokenResource and the document ID as Identifier, asks _multimediaTokenStrategy for an access token, and passes the token to GetImage. Invoices have an upload path through UploadInvoiceImages, and the interface comment even says there is no way to read them back. Adding an invoice getter the same way would mean a fourth copy of that block.

So I'll pull the shared body into one private GetImages that takes the resource and the document ID. Each public getter becomes a one-line forward, and GetInvoiceImages passes MultimediaTokenResource.Invoice. The public wrappers stop being async and just return the task. That is fine because the guard now runs inside the async helper. A null ID therefore still shows up as a faulted task rather than a throw at call time, as it already did, which I should keep in mind for callers that await right away. The interface needs the new method, documented with the same ArgumentNullException contract as the others, and the outdated comment on UploadInvoiceImages should go.

Callers need to follow. The document scanner's read and upload switches need an Invoice case, and invoice scanning can share the proof-of-residence document-scanner flow. MarsService can then attach invoice documents to candidates and requested forms when it has a multimedia client. Tests should check that each getter asks for a read token with the right resource and an identifier equal to the document ID, that GetInvoiceImages uses the Invoice resource, and that a null ID fails with ArgumentNullException for every getter.